The catch blocks that log mapping and loading failures in the business layer each pass a different TipoLog value to LoggerService.LogError. Some use error, some Error, some ERROR, some LogFull, TraceLog, SQL or OTHER, even though they all log the same kind of event. This inconsistency makes the logs hard to filter and probably breaks as the enum is consolidated. All of these calls should use one shared log category, LOG_INFO.

In this mapper for PagoImpuesto, each of the five catch blocks logs "Error en mapear PagoImpuesto | " plus the exception message and passes TipoLog.error. The same pattern elsewhere in the layer uses TipoLog.ERROR, TipoLog.Error, LogFull, TraceLog, SQL and OTHER. One of those calls spells out the full path Common.src.Enum.TipoLog. The category therefore depends on who wrote the file rather than on what is being logged. These are all the same event: a mapping or loading failure that is swallowed and logged. The mapper then returns whatever it has built so far. I am settling on a single value, LOG_INFO, and using it everywhere instead of choosing one of the existing spellings. The variety of case (error, Error, ERROR) suggests the enum itself is being cleaned up, so the enum probably needs a look to confirm LOG_INFO exists and which older members are retired.

Only the second argument changes. The message text stays as it is, and the catch-and-continue behaviour stays too, including returning pagoImpuesto, pagoImp or pagoImps after an exception. Other files beyond this one carry the same calls, so every LogError call site in the project needs a search to make sure none still references a member that may disappear. A test should force an exception in one of these mappers. It should assert that LogError receives the expected message prefix with TipoLog.LOG_INFO, and that the method still returns its object instead of throwing.